Each base-type edit page (mtype, rtype, kwtype, pptype and others) uses its own names for the same page states. The mtype page says Browse, Create, Append and Modal, while other pages say AutoAdd, Readed, MultipleEdit, Display and so on. Callers that open these pages therefore need a different status value for each page, even when they mean the same thing, and mistakes are easy to make. All these pages should understand one shared set of states: Add, Copy, ClassfiyAdd, Modify and View. Each state should behave the same way on every page, for saving, focus and form reset.

Right now MtypeEditAction reads its mode from four BaseTypePageStatus names plus Modify. Browse is the plain new-record case. It has no "mtypeinfo" snapshot, so Initialize skips the snapshot copy, DoFormLoaded skips the missing-record check, and SetFormData clears the form by setting DataSource to null. Browse, Create and Append all send parid and call SaveMtypeDataCreate. Modify calls the modify path. Modal is the default value of the status field, and in DoOk it closes with Form.DoOk and saves nothing. Focus goes to UserCode for Modify and Modal, and to Fullname otherwise.

The problem is vocabulary, not behaviour. The sibling actions describe the same three kinds of page with their own names: a page that creates under a parent, a page that edits one record, and a page that closes without saving. The rtype page uses MultipleEdit for its no-save case, kwtype uses Readed, and pptype uses Display. The enum is probably being reduced to one canonical set, so every action has to switch to Add, Copy, ClassfiyAdd, Modify and View. The spelling ClassfiyAdd is odd. Callers will type that name, so I keep it exactly as the enum has it and do not rename it on my own.

For mtype the mapping follows behaviour. Browse becomes Add, because it is the no-snapshot create case, and that matches how the other pages treat Add in Initialize and DoFormLoaded. Create and Append become Copy and ClassfiyAdd, which still fall through to the same create call. Modal becomes View. Modify keeps its name. I could keep aliases for the old names in the enum, but then two names would mean one state and the inconsistency would remain, so I rename the uses outright. The comments that mention Browse and Modal have to change with the code, including the class summary, or they will describe states that no longer exist.

The default needs care. The field starts as View, which in DoOk is the no-save close, so a page opened without an explicit status keeps its current behaviour. It still focuses UserCode. It still needs the snapshot, and Initialize returns early when the snapshot is missing. The Status setter and whatever reads the "pagestatus" page parameter should be checked so that they take the new values. Every caller that opens the mtype page with a status, probably in list or browse actions elsewhere, must send the new names. An old integer value passed through page params could now land on a different state, so that route needs a look too.

Tests should pin down the following for the mtype page. Add, Copy and ClassfiyAdd each send parid and reach SaveMtypeDataCreate. Modify takes the modify path. View closes without any service call. Only Add clears the form and skips the missing-record check. Focus goes to UserCode only for Modify and View. The same matrix run over the rtype, kwtype and pptype actions would show that the shared names now mean the same thing everywhere.